The pan, zoom and wire-drawing code in the circuit board UI uses local variables named vector, vector2 through vector6 and num2. To know what each one holds, a reader has to trace it back to where it is assigned, which makes these sections slow to review and easy to misread, especially the zoom step that samples the board point under the cursor twice. The locals should get names that say what they hold. Panning, zooming and wire rendering must behave exactly as they do now.

There are three places with opaque locals. In the drag branch, where _dragging is set to 5, vector3 takes the current mouse position and vector4 is its difference from _dragHookPosition. That difference is multiplied by scale and added to offsetX and offsetY, and then _dragHookPosition is set to vector3. In the zoom branch, num2 is the candidate scale, this.scale times 0.98 raised to the axis. vector5 and vector6 are the results of RemoveScaleAndOffset on the same mouse position, taken before and after the scale is assigned, and the offset is shifted by their difference times the new scale. In the wire drawing, vector is the scaled input end and vector2 is the scaled output end. line1 comes from vector2 and line2 comes from vector, and that crossed pairing is easy to get backwards.

The problem is only readability. The names carry no meaning, and the numbering does not even follow the order in which the values are used. My plan is to rename each local for its role: newHookPosition and dragDelta for the drag, newScale for the zoom factor, boardPointBefore and boardPointAfter for the two cursor samples, and inputPoint and outputPoint for the wire ends. With those names, the existing comments about keeping the cursor's board point fixed while zooming line up directly with the code.

I could also restructure these pieces, for example by inlining newHookPosition, which is just mousePosition, or by pulling the zoom-about-cursor logic into a helper. I am choosing not to. Any of that changes the shape of the code and makes review harder, while a strict rename is easy to check. newHookPosition stays as a separate local because it names the value that _dragHookPosition is assigned. Whether the pan delta should be multiplied by scale, as the comment there points out, is a behavioral question and does not belong in this pass. I am leaving the expressions untouched.

The main risk is swapping a name by accident. In the wire code, line1X and line1Y must still come from the output point and line2X and line2Y from the input point. In the zoom, "before" must be the sample taken ahead of the scale assignment. Every rename is confined to its own block, so no other code should be affected, but I will confirm there are no shadowing conflicts with fields or other locals in those methods.

Since behavior should not change, a test should check that it stays the same. A given drag from a hook position moves offsetX and offsetY by the same amounts as before. A zoom with a nonzero axis leaves the board point under the cursor unchanged. A wire is drawn between the same output and input coordinates.